The glass-painting helper that blacks out the right margin copies the form's client size into a throwaway local that is used exactly once. This is a small readability cleanup: the right-margin rectangle should read like its neighbours, with no change in painting behaviour.

In the paint handler, each margin rectangle is built from m_frm.ClientSize and m_Margins. If it intersects e.ClipRectangle, it is filled with black so the DWM glass shows through. For the right margin, the code first stores m_frm.ClientSize in a local Size s. It then uses s.Width for the x position, but still reads m_frm.ClientSize.Height directly for the height. Mixing the two sources is inconsistent and adds a variable that serves no purpose. I'll inline the width as m_frm.ClientSize.Width so the expression matches the height argument.

Each read of ClientSize returns a fresh Size value, and nothing changes the client size between the two reads inside one paint call. The resulting rectangle is identical, so behaviour does not change. There is a matching cleanup in the glass bar's GetItem, which is being simplified to pass PointToClient(MousePosition) straight to GetItemAt. A check should confirm that the right glass strip still paints black at its usual position after a resize.